The loading screen in the startup scene has its own hidden panel hung off the manager object. The scene's real loading panel is never driven by it. Loading messages should appear in the startup scene's existing loading panel, and the main game scene should show its own loading screen in its UI.

At present the startup setup creates `s.loadingParent` under `root` for the scene's loading view. Separately, it adds `LoadingScreen` to the manager object `m`, with a fresh inactive "loading screen" panel parented to `m` and the message text inside it. So two loading panels exist, and the one the script toggles sits under `m`, not among the scene's UI. `m` probably outlives the scene, which would also carry that panel into later scenes. I want to add `LoadingScreen` to `root` instead, point `loadingPanel` at `s.loadingParent`, and build "loading message" inside it. That way there is one panel and it lives with the scene. The `m` setup then keeps only the pref saver, ads and audio.

Because `m` no longer supplies a loading screen, the main game scene needs its own. So `Services` in the game scene builder adds a `LoadingScreen` on `game` with a "loading screen" panel under `ui`. I should check whether anything looks up `LoadingScreen` on the manager object or assumes a single instance across scenes.

A test should pin down the following. Showing loading in the startup scene activates `s.loadingParent` and puts the message text there. The main scene shows its own panel under `ui`. No stray panel remains under `m`.